Saving or updating a country can fail, or record a wrong time, on servers whose local time zone name isn't a recognised system time zone id. Insert and update timestamps should reliably be recorded in Central European time, whatever the server's locale or zone.

Right now the insert and update paths build InsertedDateTime and LastUpdateDateTime by passing TimeZone.CurrentTimeZone.StandardName as the source zone id to ConvertTimeBySystemTimeZoneId. That name is a display string. It can be localised, or may not match any system zone id on the host. When it doesn't match, the lookup fails and the save probably falls into the surrounding error handling instead of storing the row. The obsolete TimeZone class is part of the problem. Also, DateTime.Now is already Local, so naming the source zone is redundant.

I'll switch to the two-argument overload that takes only the destination id. It converts based on the value's Kind, so the source is TimeZoneInfo.Local and no name lookup is needed. Looking up the local id explicitly would be an alternative, but it adds nothing. The same call appears in the fuel, make, licence type, category, city, department and supplier DAL classes, so they all get the same fix. A search for any remaining uses is still worth doing. A test should cover insert and update on a non-matching local zone and confirm the stored value equals a direct Local-to-CET conversion, including around DST transitions.